The code that stages input files for each analysis task (section geometry, strain, mesh, soil, ELF, AE and force dependencies) refers to the shared `Manager`, `Functions` and `AnalysesInfo` helpers by their short names. The project now has more than one type reachable under some of these names, so these references are either ambiguous or bind to the wrong type. Every such reference should resolve to the SolverMc versions without doubt. Which files are copied or moved, where they go and how they are named must not change. The same cleanup applies in the other files that use these helpers.

This method prepares a task's working folder. It creates the sections subfolder and copies section geometry files. For each dependency type it moves or copies the needed files: the strain file, the mesh transformation outputs, soil results, ELF results together with the "reduct" subfolder, AE inputs, nexx/nepr outputs with their numbered suffixes, and the force lists for linear stability. Every file list and folder name, apart from the literal "RM", "PRO" and "reduct" ones, comes from `Manager.Files.*` or `Manager.WorkingFolders.*`. The strain relocation goes through `Functions.MoveFiles`. The file imports `SolverMc` and also `using static SolverMc.AnalysesInfo`. All these short names currently depend on that namespace import to resolve.

The trouble is the names themselves. `Manager`, `Functions` and `AnalysesInfo` are generic, and the project probably now has another type by one of these names. It may sit in an enclosing namespace or in one brought in by another import. If it sits in the enclosing `SolverM` namespace, it wins over the `using SolverMc` import. If it comes from a second import, the compiler reports an ambiguity. In both cases the behaviour of this code depends on name lookup and not on what the code says it means. I want the intended target written down at each use.

For `Manager` I use the full `SolverMc.Manager` name at each use. I do not rely on an alias for it. An alias placed at the top of the file is checked only after the members of the enclosing `SolverM` namespace. If the clash for `Manager` comes from that namespace, the alias would silently lose, and only the full name settles it. For `Functions` I add a file-level alias, `Functions = SolverMc.Functions`, and keep the short call `Functions.MoveFiles`. An alias outranks plain namespace imports in the same file, so it settles a clash between two imports. That is the likely cause for `Functions`. In the related file that reads property-file lines, I write `SolverMc.Functions` in full, and `AnalysesInfo.e_type` becomes `SolverMc.AnalysesInfo.e_type` there and in the other callers. I will check whether the alias really settles `Functions` in this file. If a `SolverM.Functions` also exists, it would still win over the alias, and I would need the full name here too.

Nothing about behaviour should move. These calls keep the same arguments: the `nDigitsFormat` suffixes, `string.Empty` versus numbered suffixes, the twice-copied ELF results, and the extension filter that trims the leading dot before checking `Soilin.Result`. The `X1_forces` list is still built the same way: the rest of the nepr outputs plus the SM outputs, minus the Genex outputs and the transformation-matrix lists. Other short names stay as they are, including `Dependency.type`, `Mlink`, `VD` and `AnInfo`. They either do not clash or come from `SolverM` itself. I still need to confirm that `AnInfo`, which this file probably gets through the static import, does not pick up the same conflict.

The same treatment is needed wherever these helpers are used by their short names. That includes the dependency class that maps a dependency type to `e_type` and reads the INI_STIFF extension. It also includes the transformation-matrix and node-modification code, the geotechnical surfaces folder path, and the task planner that loads section and mesh info files. A search of the project for the remaining unqualified `Manager.` and `AnalysesInfo.` uses in the `SolverM` namespace should come back empty.

The main check is that the project compiles without ambiguity errors, and that each reference binds to the SolverMc type. A useful test runs the file staging for one task of each dependency type against a prepared source folder. It should compare the resulting file names and suffixes in the working folder with what was produced before, including the reduct subfolder for ELF and AE and the section modification path for modified geometry.